In the proto-object dispatch routine, the flag that guards one-time decoding of the message body is called `createObjectTime`. The name reads like a timestamp and hides what the flag means. Give it a name that says plainly whether the shared object has been built yet. Dispatch behaviour must stay exactly the same.

The dispatch loop looks up the handler list for `pack.head.operateCode`. For the first non-null handler, it sets `hasListenners`, builds `protoObject`, loads it from `pack.bodyBuf`, and then clears the boolean. Every later handler reuses that one object. The boolean starts true and is cleared after the first decode, so it really means "the object has not been created yet". `createObjectTime` suggests a time or a moment instead. That is misleading right next to a comment about decoding at most once per pack. I'm renaming it to `objectNotCreated`. I considered testing `protoObject == null` instead, but I'm keeping an explicit flag. The construction step might leave the object null, probably, and then a null check would retry the decode on the next handler, which changes behaviour.

The rename touches three places: the declaration, the check, and the reset. Nothing outside this method refers to the flag. This is part of a naming cleanup happening alongside it, such as `msgs` becoming `procs` in the other dispatcher. Any test should confirm that the body is decoded once and shared by all live handlers, that null slots are skipped, and that `hasListenners` is true only when a live handler exists.